The recent-files tests pin incidental display details: exact ellipsis shortening, length limits on menu and list text, and which file the list omits. These break whenever the shortening rule or test paths change. Please keep tests focused on ordering, tags, tooltips and opening behaviour.

Today the menu test checks the tag of a sub item, the "&1 " prefix with the first ten characters of the directory, and the tooltip. It also requires the first item's text to end in ".../course-5.xml" and bounds its length to `text.Length - 3 <= 49`. The list test, after checking that the opened file and the order of the four items match, loops over every `OpenRecentListBoxItem`. It asserts that the item is not `files[5]`, that its text ends in ".../" plus the file name, and that the text is at most 54 characters. Those checks probably depend on the temp directory's length and on the exact compaction algorithm, not on recent-file behaviour.

I'll drop the ellipsis and length assertions and the per-item loop. I'll keep the prefix, tags, tooltip, ordering and opened-file checks, since those are what the feature promises. The same trimming of environment-dependent or redundant assertions is happening in the other test classes. The remaining tests should still pin the MRU order after `FileOpen` and which file is opened from the list.